Units that were exempted from a battle darkening stay on the exempt list after the light comes back. A later dimming then leaves them lit when it should not. Each dimming should release only the units it exempted. A unit should still stay exempt if a newer dimming has listed it again.

Right now the darken coroutine's outro fades the light back to m_default_light_intensity. It then walks m_ignore_darkness_units and puts every entry back on the Units layer, but it never removes anything from the list. The comment even says they stay listed for later dimmings. So the list only grows, and every future darkening treats old units as ignoring the darkness. Simply clearing the list at the end is wrong too. m_darken_coroutine is set to null before the outro, so a new darken call during the fade can start a fresh coroutine that adds units of its own. A clear would wipe those, and a blanket layer reset would pull them out of their exempt layer.

My plan is to take a snapshot of the list at the point where m_darken_coroutine is cleared. After the light is restored, I remove one occurrence of each snapshotted unit. I reset a unit's layer only if it is non-null and no other occurrence remains, which means a newer dimming has not listed it again. This relies on the list allowing duplicates when a unit is added twice. How the add path behaves still needs a check. A test should cover three things: a second darkening that includes none of the earlier units, a unit that is re-added during the outro and keeps its layer, and a unit that is destroyed before the outro.